In the Moghayerat manager checks, when loading the data to review fails with an exception, the failure is only logged. Execution then carries on with the empty list, so the user gets the same "nothing to review" message they would see if the data really were empty. That is misleading, because a broken load looks like a clean state and can hide real discrepancies. When the load throws, each check should log the error and stop, showing neither the no-data message nor the review form. The wait indicator should still close.

Each check method in this manager follows the same pattern. It opens a Waiter through a using declaration and starts rsl as an empty list. It awaits a fetch such as clsMoghayeratOrder.GetAllAsync or ChequeMOperationBusiness.GetAllMoghayeratInSequenceOrderAsync inside a try block, and logs any exception with Log.Error. It then tests rsl?.Any() != true. Because the catch falls through, a thrown fetch leaves the empty list in place, and the method goes down the no-data branch. The comments even call this out as intended. The cause is simply that the catch does not leave the method, so "failed" and "empty" end up in the same branch.

The smallest correct fix is a return in each catch after the log call. I could add a separate error message for the user instead, but the requirement is only that a failed load shows neither the message nor the form. A bare return also keeps the methods consistent and avoids adding new translated strings. Since the Waiter is a using declaration, returning early still disposes it, so the indicator closes. The rsl initialisation can stay as it is. A null result from a successful call still counts as empty through the null-conditional check, and that path is unchanged. The comments that describe the old fall-through behaviour have to go or be reworded, and this applies to three of the methods, not just one.

A test should pin down that a throwing fetch produces a logged error with no message box and no form. It should also check that an empty or null result still shows the no-data message, and that a non-empty result still opens the review form. Callers that probably rely on these methods to always surface something still need a look.